The in-app purchase screen script is hard to read and risky to maintain because of misleading names. Two private helpers are called `start` and `onGUI`, which look like Unity's `Start` and `OnGUI` messages but differ only in case. Several fields have vague or misspelled names: `price1`, `index1`, `index2`, `challnger` and `getInAppproductId`. There are also needless `.ToString()` calls on values that are already strings. I want clear names that say what each thing holds or does. The screen, the prices shown and the purchase flow must behave exactly as they do now.

This class draws the purchase screen with immediate-mode GUI. It loads its textures from Resources in the startup method and then calls a lowercase `start()` to lay out the button rects. Later, from the main drawing routine, it calls a lowercase `onGUI()` to draw the scroll view of product lists. Unity matches its message methods by exact name, so the engine never runs these two; only the explicit calls do. Anyone reading the file can easily take them for engine callbacks. Someone might then "fix" the capitalisation, and the method would end up running twice or running before its textures are loaded. I want names that describe the work: `InitProductLists` for the rect setup and `DrawProductLists` for the scroll view drawing.

The fields have the same problem on a smaller scale. `price1` is really the whole array made by splitting the server's `#`-separated price string, or nine fallback "0.99" values when the price is "NA", so `prices` fits. `index1` and `index2` pick which texture `onetouchtext` and `unlockmodestext` show. Naming them `onetouchIndex` and `unlockmodesIndex` makes the button toggling in the draw code readable. `challnger` is a typo for the challenger texture. `getInAppproductId` reads like a method, but it is a list filled from the split restore response and drained by `GetProductId`, so `restoredProductIds` says what it holds.

I am renaming rather than restructuring. The price labels repeat a lot, and the nine price assignments could be a loop. But those would change the shape of the code, and this pass should change nothing at runtime. I am only removing the `.ToString()` calls on `details[n]`. Those values are compared against `null` and `string.Empty`, and assigned to string fields, so `details` is very probably a string array and the call does nothing. I still want to confirm its declared type before I drop the calls.

Renaming fields in a MonoBehaviour has one known hazard: serialized data. Renaming a serialized field silently drops its Inspector value. These fields look private and are set in code, not in the Inspector. I still need to check that none of them has a `[SerializeField]` attribute, and that no other script or prefab depends on them. The second hazard is string-based calls. The file already uses `StartCoroutine("RequestTimeOut")`, so I need to search for any `Invoke`, `SendMessage` or string coroutine call that names `start` or `onGUI` before I rename them. The compiler would not catch those.

Every use has to move together. That covers the declaration and assignment of `prices`, the fallback block, each `prices.Length == 9` guard and each price label. It also covers both pairs of index assignments and both pairs of button draws, whether or not a message is showing. The challenger texture is loaded, drawn and nulled out in the cleanup block. The restore list is used in `Update`, in the restore response handler and in `GetProductId`. Doing this by symbol rename, not text search, avoids hitting `price` or `fullappprice` by accident.

There is no logic to unit test here, so the check is that the project compiles and the screen behaves as before. Prices from the server should appear in the same slots. The "0.99" fallback should still show when the price is "NA". The two top buttons should still swap textures and toggle `unlockvalue`. The challenger row should still draw its texture. Restoring purchases should still fill the list and store `productId` as before.